Nothing checks that the brightness and contrast effects clamp each colour channel to the 0–255 range instead of overflowing or wrapping. Nothing checks that they return a new image and leave the picture passed in untouched. Both should be pinned so regressions get caught.

ImageEffects.adjustBrightness and adjustContrast take a Bitmap and a percentage-like amount, and each returns a Bitmap. The existing tests exercise the editor and its histogram. Nothing looks at single-channel arithmetic at the extremes, or at whether the input bitmap survives the call. I leave the effects alone and add a focused test on a 1×1 bitmap, so every expected value can be worked out by hand.

I pick a pixel of 200, 20, 127 so one amount pushes channels both ways. At 300 brightness, 200 and 127 must clamp to 255 while 20 scales to 60. At 300 contrast, 200 must clamp high, 20 must clamp to 0, and 127 lands at 126. That 126 probably means the pivot is the 127.5 midpoint with rounding. Contrast 0 should flatten everything to 128, which pins that rounding. Alpha stays 255 throughout. Last, I read the original pixel back to confirm neither call wrote into its argument.